The hardware server has nowhere to actually execute user scripts: neither the startup script nor the scripts triggered by a line state change get run. We need scripts to run with the server's host objects available, and a line-change script should see what changed. A script that throws must be logged, not bring down the server or other work.

Right now the scripts region has its debug-tracing plumbing around a scriptId, but nothing executes script text. I want one routine that takes the script, the triggering HWStateChange (or Nothing) and a Guid, plus a tiny wrapper for the startup script that passes Nothing and a fresh Guid. Each run gets its own V8ScriptEngine inside a Using block. That way no globals or state leak from one script to the next, and the engine is disposed even when the script throws. I prefer that to sharing one long-lived engine. HWScriptingHelper2.AddScriptObjectsToEngine supplies the host objects. "Context" is added only when there is a change, so the startup script simply doesn't have it.

Errors are caught broadly. They go to the Scripts debug mode with the scriptId, and also to the server log as an Error entry through AddServerLogEntry, so an operator can see them. Callers for line changes still need wiring; I'll check where change events are dispatched. Tests should check that a throwing script produces an Error log entry and that the server keeps running, and that Context is visible only for change scripts.